On the Generation tools screen, deleting a generator from the generator grid breaks things whenever another generator moves into its place. The detail fields keep showing the deleted generator rather than the one now selected. The grid under Mono can also drop the following row a second time. Deleting should leave the fields on the remaining generator, and deleting the last one should leave the list empty.

ChildBindingSource follows its parent only through PositionChanged. When the selected generator is removed and the next one slides into the same index, the position does not change, so the child never re-reads its data member. The fields stay bound to the generator that left. The parent does raise CurrentChanged in that case, so I'll register the same handler on both events. The handler already guards against a negative position while the list is reset, so running it twice on an ordinary move should do no harm, though I still need to check that the repeat is idempotent. Following the parent's CurrentChanged has a knock-on effect: Mono re-reads the child list before the ItemDeleted notice reaches the grid, and the grid then removes the next row a second time. So in the list's OnListChanged, when the data source is a BindingSource, I'll turn ItemDeleted into a Reset rather than trust the index.

The test creates a library, adds a heat generator, copies it and deletes one. The project's generator list should then hold a single entry, and a second delete should empty it without errors.